The schedule screen's filter menu still refers to game filter values by names the shared game library no longer uses, so the schedule code no longer lines up with the library. The menu's six options should use the library's current filter names, while users keep seeing exactly the same labels and getting the same filtering. Otherwise filtering and notification handling on the schedule break.

Right now `FilterOptions` pairs six display labels with `GameFilterType.ShowAll`, `New`, `Unreported`, `Unpaid`, `Paid` and `Games`. Elsewhere the filter vocabulary now says `All`, `Unaccepted`, `PostGame` and `GamesOnly`. `ScheduleFilterHelper.FilterSchedule` switches on those names. For `Unaccepted` it keeps games whose invitation status is `Pending` or `Notified`. The schedule fetch asks for `GameFilterType.All`. `SchedulePageModel` calls `FilterOptions.First(f => f.FilterType == GameFilterType.All)` when a postgame report reminder is tapped. So each option has to carry the new value. If the `All` option were missing, that `First` call would throw. A stale value would fall to the helper's default branch and quietly show the whole schedule.

I only swap the `FilterType` on each entry. The labels stay as they are ("Filter"/"All", "New", "Report"/"Postgame Report", "Games"/"Games Only"). The order stays too, so the first entry is still the unfiltered one. Unpaid and Paid keep their names. I would not rename the labels to match the new enum names, because users know the current wording. Other uses of the old names probably still need a look. A test should check that every option's `FilterType` reaches a real case in the helper, not the default. It should also check that the "New" option returns only `Pending`/`Notified` games, and that a lookup for `All` finds the first option.